Many of the settings fields on the main form have names that say the opposite of what they hold. IsDirty holds the auto-fit-columns option. MonthNames holds weekday names. The AllowEdit/AllowSort/AllowExport group actually switches the status-bar totals on and off. Anyone reading the options dialog, the status-text builder or the tests has to translate every name in their head, and it is easy to wire a new option to the wrong field. Every field should be named after the setting it stores, with no change to how the program behaves or what it saves.

Right now the form keeps its user settings in public fields whose names have drifted from their meaning. The options dialog makes this plain. AutoWidthCheck reads IsDirty, MemoWidthCheck reads IsLoaded and ImeCheck reads the static DebugMode. FutureCheck reads AllowImport, and WeekStartCombo fills itself from MonthNames and selects FontSize. The status-text routine has the same problem. It prints "今年支出" when ShowTooltips is set, "現金残高" when AllowFilter is set, and skips future-dated entries based on AllowImport. The tests set SelectedRow = 0 with a comment saying this turns backups off. None of this is a bug in behaviour, but every name misleads.

I'll rename each field to what its uses show it to be, and keep its type and position in the class. The dialog and the status text tell me most of the meanings. The twelve colours go in the same order OwnerColors already returns them: ColorText, ColorBack, ColorSelectedBack, ColorGridLine, ColorSunday, ColorSaturday, ColorRepeatedDate, then the three category colours, ColorDiaryMark and ColorNegative. The status flags become ShowToday, ShowCurrentIncome, ShowTodayExpense, ShowTodayIncome, ShowYearExpense, ShowYearIncome, ShowMonthChange, ShowYearChange, ShowCashBalance and ShowTotalBalance, with ExcludeFuture for the future filter. The rest follows the same rule: BackupFolder, BackupGenerations, OpacityPercent, WeekStartDay, MonthStartDay, YearStartMonth, JapaneseDayNames, EnglishDayNames, LogEnabled and so on. I could wrap the old fields in properties or add comments instead, but that keeps two vocabularies alive. A straight rename is simpler, and the compiler finds every reference for me.

The risk is anything that reaches these members by name rather than through the compiler. I still need to check how settings are persisted. If the settings file is written by serializing fields by name, renaming would quietly drop users' saved values, and the writer and reader would need explicit keys. If the save and load code assigns each field by hand, it just has to be updated like every other reference. Tests and any other forms that touch Owner.* or MainForm.ImeOn also need updating. The unseen remainder of the status array in the options dialog must keep the same order as its write-back counterpart.

One spot needs care. The period setup assigns MonthStartDay to PeriodCalculator.StartMonth and YearStartMonth to StartDay. That is exactly the same pairing as before, so behaviour is preserved. The crossed names look suspicious, though, and whether PeriodCalculator's property names match what it does still needs a separate look. I won't change the values here, because that would turn a rename into a behaviour change. The test that sets MonthStartDay = 24 suggests this value really is a day of the month.

A few fields have no obvious consumer in what I've checked, such as ColumnOffset and ExportFormat. I'll leave those alone rather than guess. Renaming something to a wrong meaning would repeat the problem I'm fixing.

For tests, the existing round-trip cases are the right guard once they use the new names. They set AlignLeft and BackupGenerations, save, reopen, and assert the same values come back, and they exercise auto entries through NotifyAutoEntries. If they pass unchanged apart from the renames, both persistence and the save path still work. It would be worth adding a round trip for a couple of the renamed display flags and colours, for example ShowCashBalance and ColorSaturday. That would catch a load or save line that got paired with the wrong field during the rename.